When a watchlist group is saved to the database and read back, each security keeps its code but loses its type. A fund, for example, comes back with the default type. The security type should survive the round trip so restored watchlists classify each entry correctly.

Right now `StockType` on the stored row class is a private property with no `SugarColumn` attribute, backed by `_stockType`. SetData copies the type into it, and GenerateGroupInfo copies it back out into `GroupSecInfo.StockType`. Because SqlSugar only maps public properties, the type is never written to the table. It therefore only holds a value if it was set in the same process. Any row queried from the database yields the enum's default. The simplest fix is to make `StockType` public and give it `[SugarColumn(IsNullable = true)]`, the same way the other fields are mapped. The alternative is to keep it private and derive the type from `sDtSecCode` or `MarketNo`, but that guesses at information we already hold.

Nullable matters because existing tables gain a new column. Rows saved before the column existed should load and fall back to the default type rather than fail. I still need to check whether CodeFirst or a migration step adds the column to existing databases. I'll also update the comment in GenerateGroupInfo. The test should insert a group containing a fund into an in-memory SQLite table, query it back through GenerateGroupInfo, and assert that both the code and `E_ST_FUND` come back.